The Sky font-measuring code takes a screen DC and creates a font to read character widths, but never frees either. Each measurement leaks a GDI font object and a device context, which can exhaust GDI resources in long-running apps. Both should be freed after use.

The WinAPI wrapper classes expose SelectObject, GetTextMetrics and GetDC, but not DeleteObject or ReleaseDC. The measuring code in the Sky forms gets a DC, selects a newly created font, reads the widths and selects the old font back. It then drops both the new font handle and the DC handle. Without DeleteObject and ReleaseDC declared, there is no way to free them. I am adding those two P/Invoke declarations next to their relatives, in gdi32 and user32. The caller will delete hNewFont only after the old font is selected back, because deleting a font still selected into a DC is not allowed. It will then release the DC with a null window handle, to match how the DC was obtained.

In the same file, the loop that sums character widths indexes _fontWidths directly. I will bound that index so a character past the end of the table counts as zero width, the same as CalcTextLength. A test should measure many times without GDI handle counts growing, and should measure text with a character beyond the table without an exception.